After the namespace reorganisation, the simple name CloseDocumentTabsService used in the visualization event handler probably no longer binds unambiguously to the application-layer service. The handler should compile again and keep using the application-layer close-tabs service, so that closing document tabs on visualization events behaves as before.

Today VisualizationEventHandler declares the _closeDocumentTabsService field and builds it in its constructor from _findDocumentEditorService and host, using the bare name CloseDocumentTabsService. Other types are moving as part of the same reorganisation. ILibraryFactory moves from Jalmenex.ExternalInterfaces.Interfaces to Jalmenex.General.Interfaces, and the command handler qualifies FindDocumentTabService in the same way. So a same-named type probably becomes visible through another imported namespace, or the usings no longer reach the intended one. I want the binding to be explicit at both the field and the construction.

I could add a using directive or alias instead. But a plain using does not help if two imported namespaces both expose the name. Qualifying with ApplicationLayer.ContainersVer2 at the two places is minimal and matches the command handler. That partial name resolves by walking outward from Jalmenex.Visualization.Infrastructure.Adapters.ContainersVer2 to Jalmenex.Visualization. It only works if no nearer namespace is also called ApplicationLayer, which still needs a look. The constructor arguments stay the same, so behaviour should not change. A test should build the handler and check that a close-tabs event still reaches the tab service over the host.